The VB-to-Python converter needs a test that pins down ByRef parameters. Python cannot rebind a caller's variable, so a method like Swap that assigns to its ByRef parameters has to write those values back to the caller. We want a regression test covering this.

This test class already checks rule-level output from Convert, such as property access rewritten to get_name and set_name calls. Nothing yet covers ByRef parameters, and that case is easy to get subtly wrong. Python passes object references, so assigning to a parameter never reaches the caller. The expected scheme is that each ByRef argument is wrapped in a RefObject holder. Inside the method, reads and writes go through arg_value. After the call, each caller variable is reassigned from its holder. The test should pin that whole scheme. A weaker test that only checked for "RefObject" would let the unwrapping or the write-back regress without failing.

I use Swap because it both reads and writes both parameters, which exercises every part. The private method should come out as self._Swap. The holders should be temp_ref_i and temp_ref_j, and the write-back should run in reverse order, j and then i, which I assert exactly. The RefObject class definition also has to be emitted. I assert on multi-line substrings with exact indentation and \n line endings, while the input uses \r\n.